In the migration code that stages a guest's converted virtual hard disks, the local variable names mislead readers. The temporary path is called a "UNC remote" path even though it is built from the local temp location plus the guest's escaped name. The directory object has an unwieldy name that describes one use rather than what it is. Anyone reading the code, or the cleanup that deletes this folder, can reasonably think a remote share is involved. The names should say plainly that this is a local, per-guest staging directory. Behaviour and log output must not change.

Right now the method builds a string from tempLocalPath, a backslash, and Uri.EscapeDataString(config.Name). It stores that string in uncRemoteTempPath and wraps it in a DirectoryInfo called diOfDirectoryThatContainsConvertedVHDs. It creates the directory if it does not exist and traces "Temp Path created in {0}". It then passes the path to GetGuestHardDisks as the conversion target. Later it deletes the directory recursively, and if that delete throws, it only logs it with the directory's FullName. Nothing here is UNC or remote. The name looks left over from some other design, and it makes a maintainer wonder whether the delete could reach a share on another host.

I'll rename the two locals to guestTempPath and guestTempDirectory, because the folder exists to stage one guest's disks. I'm not going to touch tempLocalPath. I also won't pull the path-building and cleanup into a helper, even though the create-then-delete pairing invites it. That would turn a readability fix into a structural change to error handling that already works. The declarations stay where they are: the directory is declared early and null-initialised, and the path is declared as an empty string and then assigned. This keeps the change trivially reviewable.

Both names are method locals, so the edits stay inside this method. I need to cover every use: the declaration, the construction, the Exists and Create calls, the trace, the GetGuestHardDisks argument, the Delete(true) in cleanup, and the FullName in the delete-failure message. The trace and error strings keep the same text, so log output is unchanged. There is no new behaviour to test. Existing coverage should still show that the staging folder is created under tempLocalPath with the escaped guest name and removed afterwards, whether conversion succeeds, fails or throws.